True/false question grading accepts wrong answers. The student's answer only has to appear somewhere inside the list of accepted "true" or "false" spellings, so fragments such as a lone comma, or any piece of an accepted word, are marked correct. A student's answer should count only when it exactly matches one of the accepted spellings. Otherwise scores can be inflated by junk input.

In CheckAnswerCorrect, correctJudge and faultJudge call Contains on StandardAnswerTextIsTrue and StandardAnswerTextIsFalse. Those are comma-joined strings, so String.Contains does a substring check. Any substring of the list passes: a comma, a run that crosses two entries, and probably one character of a multi-character word such as "正确". The upper-casing of the student value and the check on the standard desc against SimpleCorrectAnswer or SimpleFaultAnswer are sound, and I keep them.

The fix is to split each list on ',' and require an exact element match with Array.IndexOf(...) >= 0. I choose this over rewriting the constants as arrays because those constants may be used elsewhere, which still needs a look. Splitting keeps their current form untouched. An empty student value could still match if a list has an empty entry, from a stray or trailing comma, so the constant text needs checking. The comment above the judges must change to say that entries are matched exactly. Tests should check that "T", "t", "√" and "正确" pass for a "T" desc. A lone comma and any partial piece of an entry must fail. A correct value with the wrong desc must fail.